The alliance-war save-team response handler fully qualifies the manager types, as Framework.Manager.NotificationManager, Framework.Manager.WindowManager and Framework.WindowID. The edit-team windows are moving to short, unqualified references, so this handler no longer matches that convention. It should use the same references as the rest of that code. The behaviour must stay exactly as it is, including the close-UI notification, the red-point refresh and the code-502 readiness-ended prompt.

In the save-team response handler, a successful msg.result notifies "ApplicationCMD_EDITTEAM_CLOSE_UI" and calls UpdateWarRedPoint on the AllianceModel singleton. When errorCode is 502, which marks the end of the alliance-war preparation phase, it opens WindowID_TwiceNotarize with localized title and info text. That dialog's OK callback sends the same notification and runs the same red-point update. Every manager reference here except LanguageManager is spelled Framework.Manager.* or Framework.*. The edit-team windows that receive this notification are switching to plain NotificationManager, WindowManager and WindowID, so I'll use the short names here too, so the sender and the receivers read and resolve the same way. I'm keeping the string literal and not switching to a constant, because that would be a separate change.

The main risk is name resolution. The short names only compile if a matching using directive is in scope. If a type with the same name exists in another imported namespace, for example a WindowID next to the Window_ID enum used elsewhere, the reference could become ambiguous or bind to the wrong type. I need to check the usings and make sure the (int) cast still applies to the right enum. A test should confirm that a success closes the edit-team UI and refreshes the red point, and that error 502 shows the confirm dialog whose OK does the same.